In sandbox mode the SDK stops certificate checking for every HTTPS connection the app makes, not only for the REST API. Only the REST API host's untrusted sandbox certificate should be accepted. All other connections, including the game's own, should keep normal certificate validation.

Right now, when `SdkPlugin.settings.IsSandbox()` is true, I assign `ServicePointManager.ServerCertificateValidationCallback` a delegate that always returns true. That callback is a process-wide static. So every request in the app that goes through that path accepts any certificate, not only the sandbox REST API whose certificate isn't trusted. I'd rather keep normal validation everywhere and make one narrow exception. A certificate with `SslPolicyErrors.None` passes as usual. Beyond that, I accept it only when the sender is an `HttpWebRequest` whose `RequestUri.Host` equals `SdkPlugin.socialApiPath.host`. Setting a callback on each request would also work, but it means touching every request site. It probably also depends on support in Unity's runtime, so I keep the single global hook and scope it by host. The non-sandbox path stays as it is.

Edge cases: a sender that isn't an `HttpWebRequest` falls back to the real policy result. The host comparison is an exact string match. `Uri.Host` is normalized, so I still need to check that `socialApiPath.host` is a bare lowercase hostname with no scheme or port. A test should pin three things in sandbox mode: a request to the API host with an untrusted certificate succeeds, a request to another host with a bad certificate fails, and a valid certificate on any host still passes.